When undoing a pending subscription cancellation on the devices page, an exception from the API call leaves the "Loading..." progress indicator on screen and the user gets no error message. The page should always clear the indicator and show the usual generic error when the call throws, the same way it already does when the call returns an unsuccessful response.

Right now UndoCancellation shows the progress indicator, awaits UndoPendingCancellationAsync, and only then calls HideProgressIndicator. The existing comment says so outright: an exception from the API leaves the indicator showing. Any thrown exception, for example a network failure, skips both the hide and the error notification. The user is stuck behind the overlay, and the exception probably bubbles up into whatever invoked the command. An unsuccessful response is already handled. It hides the indicator and shows localizer["GenericErrorMessage"] through notificationService.

I'll wrap the call and the result handling in a try block, with a catch that hides the indicator and shows the same generic error. I prefer this to a finally. The indicator has to go before the error is shown, and the catch is also where the error notification belongs. The success path still clears EndOnDate, sets CanUndoCancellation to false, and raises OnPropertyChanged("Devices"). The comment needs to change so it points to the catch. The try also covers the success branch. If the local update throws, the user sees the generic error and HideProgressIndicator runs a second time, and I should check that a second hide is harmless.

A test should make the client throw and assert three things: the indicator is hidden, the generic error is shown, and the device's subscription fields stay as they were. It should also keep the existing success and failure cases.